Several enum members used across the gameplay code have been renamed. TileType.Null is now Tile_Other, Skill.Sneak is now Skill.Stealth, and StatusMask.NoHitChance is now NotEnoughHitChance. Other enums in the same project were renamed too. The input handler still refers to the old member names, so it no longer compiles against the updated enums. It needs to be brought in line so the project builds again. Wall-top hit detection, sneak toggling and the out-of-reach status messages must keep working exactly as they do now.

The input handler uses three enum members that no longer exist under their old names. IsWallTopHit treats an object as a tile only when its TileMetadata.tileType compares less than TileType.Null. That check relies on declaration order, and both the summary and the inline comment say so. The sneak toggle calls UseSkill with (int)Skill.Sneak. The status message code tests statusMask against (byte)StatusMask.NoHitChance. All three are renamed now, to Tile_Other, Stealth and NotEnoughHitChance. The same kind of rename is going through UnitController, where HitType, SystemEvent, ItemUseValidation, WeaponUseValidation and InventorySlot members change. So this file just has to follow along.

The fix is a straight substitution. The one spot that needs care is the tile check, because it compares ordinals rather than testing equality. I'm assuming Tile_Other sits at the same position in TileType that Null held, so "less than" still cuts off the same set of values. I should confirm that in the enum before relying on it, and update both the doc comment and the inline comment so they name the new boundary. The skill cast is safe as long as Stealth keeps Sneak's ordinal. UnitController already compares skillOrdinal against (int)Skill.Stealth, so sender and receiver stay consistent. The status message still uses SystemEvent.NoHitChance for its text key. I leave that alone unless that member was renamed too, which still needs a look.

A test should check three things. A horizontal face on a real tile type still counts as a wall top, while Tile_Other and anything after it returns false. Toggling sneak on a mixed selection flips only the units whose state differs. A unit with the not-enough-hit-chance bit set still shows the red message.